The player controller script is hard to read and maintain. It is full of casts that do nothing: casts to UnityEngine.Object in null checks, casts to TweenCallback on lambdas, casts between vector types and to float or Transform, and calls to ToString on strings. One method also has a local named gameObject that hides the component's own property. I want the script tidied to idiomatic C# so it is easier to review and change. Gameplay, the distance text, the death and goal sequences, and the null checks on possibly destroyed objects must all behave exactly as before.

The Player component works, but much of its text is noise. Null checks are written as (Object) this.meltingParticles != (Object) null, or as the double negative !((Object) x != (Object) null). Every DOTween OnComplete lambda is wrapped in (TweenCallback). Vector2 values are cast to Vector3 before Instantiate and Translate, and transform.position is cast back to Vector2. Parents are set to (Transform) null. The distance label is built as (int + "m").ToString(), and in two places as ... + "m".ToString(). None of this changes what runs. It just makes the real logic, such as the distance bar in Update and the detach-then-destroy order in CommonInDeath, harder to spot.

I am only changing form, so the main question is whether each simplification keeps its meaning. The null checks are the risky ones. meltingParticles, resizeHead and followHead are GameObject fields, so a plain == null or != null still binds to UnityEngine.Object's overloaded operator. A destroyed object still compares equal to null. Casting to Object picked that same operator, so dropping the cast changes nothing. I also turn the negated forms into the direct comparison: !(a != null) becomes a == null, and !(tag == "Health") becomes tag != "Health". The early returns keep their meaning. In OnTriggerExit2D the condition becomes tag != "Perfect" || !this.perfect, which is the same as before because !(tag == "Perfect") is just tag != "Perfect".

The numeric and vector casts can go because implicit conversions cover them. The float field currentDistance can take LevelStartDistance without a cast. coveredDistance + distanceTravelled is already a float expression when Mathf.RoundToInt gets it. Vector2 converts to Vector3 for Instantiate and Translate, and transform.position converts to Vector2 for Vector2.Distance and for lastPosition. Lambdas convert to TweenCallback without the wrapper, and Object.Destroy takes a GameObject directly. "PERFECT X" + this.perfectAdCount gives the same string without the (object) cast. I leave the explicit (int)((double)...) truncation in CommonInDeath and Succeded alone. That cast decides the value passed to GameOverCalculations and LeveProgress and shown on screen. Rounding there would change behaviour, and the comment says truncation is the intent.

In GetPerfect the local named gameObject hides Component.gameObject. The lambda that destroys it reads as if it might destroy the player. I rename it perfectText. I rename clipBoardObject to particles, because its current name says nothing about what it holds. The lambda captures the renamed local, so it still destroys the instantiated text and not the player.

I am not touching the existing comments or the quirks they describe. That covers the first running frame measuring from a zero lastPosition, the per-frame speed increase, the divide by LevelStartDistance, and GameOver running after Destroy. Those are separate concerns and do not belong in a cleanup whose promise is no change in behaviour. No other file should need edits, since every public method keeps its signature.

For testing, the script must compile, and a run through the main paths should match the current build. Check the distance text while running and after both death paths, showing the same integer followed by "m". Check that Farward death still tips over before the body parts scatter. Check that a perfect pickup still shows "PERFECT X" with the increasing count and then removes only the text object. The key check is a null test against a destroyed meltingParticles or followHead, which must still count as null so that no SetActive call hits a destroyed object.